If a company's configuration pause is cleared while the lane store is still loading, the pause saved earlier comes back once the load finishes, so the company stays paused. Live changes made before the load completes should win over what is persisted for that company.

Right now, when the store loads, it merges every pause saved for each company into the live state through Exchange, folding with CompanyLaneStateRepository.WithPause and using persist: false. It does this no matter what already happened live. The store already tracks companies updated before the load in _dirtyBeforeLoad, guarded by _pendingGate. That set goes unused during the merge, so a pause that was cleared live gets brought back from storage.

Inside the Exchange callback I'll skip the merge when the company is already in _dirtyBeforeLoad and return the live state as it is. Reading the set needs a small helper that takes _pendingGate, the same way the existing writer does. Only dirty companies are affected; every other company still gets its saved pauses. For a test, I'll have one store persist a pause, then have a second store pause and clear live before LoadAsync, and check that IsAnyPaused is false.